The comments in the example program and its tests call the program "the start" and call what the game does "jobs". Those are private nicknames that readers won't recognise. The comments should say plainly what the program is: a way to run the game without Unity from the command line.

The header comment of Program says "The start: builds one scene as the engine would (Scenes)…". The summary on Step says it "Runs one step of the start's command line". Nothing in the code defines "the start", so a newcomer can't tell what it refers to. The same vocabulary leaks into the test comments. The Game base class says it drives scenes "with the start's steps". JobTests talks about "the game's jobs" and RuleTests about "the jobs". I'll rewrite the header to say the program runs the game without Unity, builds one scene, runs the steps and prints the objects and saved prefs. I'll move the run line onto its own line so it stays readable. Step's summary becomes "one step given on the command line".

I'm only rewording comments, not renaming types. JobTests keeps its class name because renaming it would ripple into test filters and other references. Its summary now says "each thing the game does". RuleTests' summary becomes "the game's pages and parts". The behaviour doesn't change, so no new test is needed, and the existing tests should still pass untouched.